The vacuum collecting-tank detection reads its connection-pipe length and the riser and collector height differences off section types that no longer match how wastewater sections are now classified. The types it filters on are probably never assigned, so these values likely come out as zero. Sammeltank's LängeSammelanschlussleitung, DeltaHSteigleitung and DeltaHSammelleitung should be computed from the same wastewater section types that the rest of the wastewater code uses. The hydraulic checks of the tank depend on them.

Today the tank detection takes the first flow path to the tank and splits its sections in flow direction. It sums Länge over sections typed Abwasser_Anschlussleitung, and it sums BerechneSummeHöheAllerSteigendenLeitungen over Abwasser_Steigleitung and over Abwasser_Sammelleitung. The section types are moving to a nested Abwasser group: Einzelanschlussleitung, Sammelanschlussleitung, Fallleitung and Sammelleitung. The vacuum path validation is switching at the same time, with VakuumSammelanschluss becoming Sammelanschlussleitung, VakuumTransportleitung becoming Fallleitung and the plain sewage type becoming Sammelleitung. I map this code the same way so the two agree. The collecting connection length comes from Sammelanschlussleitung, the riser height from Fallleitung and the collector height from Sammelleitung. The vacuum transport line that climbs to the tank is now typed Fallleitung. The name reads oddly for a rising pipe, but the height helper still counts only the rising parts, so the meaning of DeltaHSteigleitung stays the same. I keep the Sammeltank property names as they are.

If no section of a type is on the path, Sum still gives zero, and AnzahlAngeschlosseneAbläufe is still the number of flow paths. Any other user of the old enum members also has to move, and the compiler should show me where. A test should build a small vacuum path with typed sections and check that the tank gets the expected connection length and non-zero rise heights for its riser and collector sections.